The save logic decides what counts as a character at maximum level in several places, and they disagree. Some checks hard-code 4, and others use a save-side stage constant. Research eligibility, the level bonus for a partner, duplicate-copy counting and max-copy lookup should all follow the one maximum level defined for characters. Then changing the level cap cannot silently break these rules or make them disagree with each other.

Right now the "fully levelled" test lives in several forms inside Save. After the branch that computes ml with LvMax(aite), ml == 4 gives lv = 10 and any other positive ml gives 5. The loop over pals sets fst for the first copy of a kind whose lv == 4 and otherwise tracks the highest lv. GetChrMax matches pal.lv == SUU_LV_STG, and the KanouKenkyuu and GetChrMax doc comments also talk about SUU_LV_STG. So the idea of a maximum level comes from two sources, a bare literal and a constant whose name is unclear and does not obviously mean a character's level cap. If the cap moves, these drift apart. A unit could then count as maxed for research but not for the lv = 10 bonus, or the reverse.

Chara.MAX_LV already exists and is the natural owner of this fact, so every comparison should point there. I don't want to reuse SUU_LV_STG, whose meaning is unclear, and I don't want to leave the 4s. I'll update the two doc comments so they describe the same rule. Whether SUU_LV_STG is still needed for anything else still needs a look, so I'll leave its definition alone. If it and Chara.MAX_LV currently hold different values, GetChrMax changes behaviour, so I should check that. Tests should pin these cases. A partner at exactly Chara.MAX_LV gives lv 10 and one just below gives 5. The loop over pals skips the first max-level copy when it tracks the highest level. GetChrMax(kind, 2) returns the second max-level copy or null. KanouKenkyuu with the same unit twice needs two copies at Chara.MAX_LV.